Every test round freezes the flipper's gravity, so nothing checks that it actually stands on the ground or lands a flip. I want a test showing that, untouched, the flipper rests on its foot at a steady height without a game over. It should also show that a tap scores a flip, and that holding the press against the turn lands it upright. The game-over ads test should also exercise the watch-ad and remove-ads buttons, both with and without the ad-removal purchase, since those paths are untested.

Right now `Play.Round` loads the gameplay scene and then sets the `Global_CTRL` rigidbody's gravityScale to 0 for every caller. So the flipper floats, and no test ever sees it settle on the ground or land after a flip. The ads test avoids `Round` for exactly that reason. It loads the scene itself and waits with `Play.Until` for `BirdMovement.gameOver`, counting on the unhung flipper to crash.

I'll make hanging opt-in: `Round` stops zeroing gravity, and only tests that need the flipper kept out of the way ask for it. That makes a standing test possible. After ten seconds untouched there should be no game over, and the body should sit at y 1.8 to two decimals. A tap should give `Score.score` of 1. Then a press held until the animator reaches `foot_bend_back`, plus three more seconds, should leave no game over and a local z angle between 0 and 20.

The ads test can now use `Round`. But a flipper that simply stands never crashes, so waiting for `gameOver` would hang forever. I'll raise `BirdMovement.showGameOverScreen` directly instead of staging a crash. For both the bought and unbought cases, clicking remove-ads should log "Remove Ads button pressed" and leave the purchase state as it was. Watch-ad should log the interstitial being destroyed just before "Open WatchAd button pressed", and move `ButtonBack` into `fade_out_rect`.

Other things must move with this. The scene builder needs those two buttons wired to the bird. The ground has to reach far left, because each flip carries the flipper that way. Shooting tests that run long after a tap probably need to hang the flipper explicitly.